The test helper for the blog site can only post URL-encoded forms. Because of that, we can't drive the admin pages that take uploaded files, which need a multipart post carrying the page's own hidden ASP.NET state. The hidden-field scraping is also buried inside the postback helper, so nothing else can reuse it. The new admin-page tests (comments, members, links, guestbook, trackbacks, uploads, counts) need both capabilities. Existing callers that send a dictionary, and the postback helper itself, must keep working exactly as before.

Right now `Send` takes an optional dictionary and, when one is given, wraps it in `FormUrlEncodedContent` before dispatching. Callers get no say over the body type. `Postback` scrapes `__VIEWSTATE` and similar fields with a regex over the page, HTML-decodes the values, then layers the button and the caller's fields on top. An upload test has to build a `MultipartFormDataContent`, and that content must still include those hidden fields or the server form won't accept the postback.

I could add a "multipart" flag to the dictionary overload. That would still leave no way to attach a file part. Instead I'll add an overload of `Send` that takes any `HttpContent`, and have the dictionary version delegate to it. That version turns a null dictionary into null content, so a bare GET behaves as before. I'll also pull the scraping out into a public static helper that returns a fresh dictionary. `Postback` will keep mutating that dictionary as it does now, and an upload test can copy the same fields into multipart parts.

There are a few edge cases. Switching the scraping to `ToDictionary` means a repeated hidden name would throw, where the old indexer assignment silently overwrote. WebForms pages probably don't repeat those names, but it is a behavioural difference. `ToDictionary` over a `MatchCollection` also needs `System.Linq` imported, which still needs a look. A caller passing a literal `null` as the third argument would now be ambiguous between the two overloads, so any such call sites need checking. Tests should cover a multipart upload that the admin page accepts, and confirm that existing postbacks still succeed. With every admin page now reachable, the redirect-to-login check can run over all of `AdminPages`, not just the first few.